When an existing stock entry, such as a damage entry, is opened on Mono, the series combo box on the stock entry form does not show the entry's series. The series stays blank or wrong even though the entry loaded. Opening a saved entry should show the series it was saved under, as it does on .NET, so users can see and keep the right series when they edit or review it.

When the stock entry form loads a found entry, it sets cboSeries.SelectedValue straight from boMain.SeriesNumber (and from boHead.SeriesNumber in the other loading path). That property is an int, but the combo's value member probably comes back from the database as a smallint, so its items hold short values. Mono matches SelectedValue by type as well as value, so an int 5 never equals a short 5, and nothing is selected. .NET is looser here, which is probably why the fault only shows on Mono. The simplest fix is to cast to short where the value is assigned, in both places, with a comment saying why. Changing SeriesNumber's type or how the combo is bound would touch much more code. The cast cannot overflow for real series numbers, since the column is smallint. Other combos set the same way, such as cboPriceType, may have the same problem and still need a look.

The test should cover the real path. It creates a named tax series, saves a damage stock entry under it with one detail line, opens frmTransStockEntry, calls FindDetails with the saved head number, and asserts that cboSeries's text is the series name. Checking the text rather than SelectedValue confirms the user actually sees the series. The form has to be shown first so the combo is bound before the lookup.